When slips (boletos) are generated for a client's instalments, the office sequence counter stored in the store configuration advances by only one per run, however many instalments are produced. The next run then hands out numbers that the previous batch already used. Separately, the surcharge and interest on each title are divided by the period typed into the form, not by the number of titles actually listed. When the two differ, the per-title amounts do not add up to the total. Both need fixing so that slip numbers stay unique and charges are split correctly.

Right now the code reads the stored counter into sContador, writes back sContador + 1 through Configuracao with "W", and only then builds the slip number as "2" plus the old value, padded to six characters. The existing comment states this plainly: a stored 7 becomes "27" and 8 is written back. If a batch holds several instalments, later rows probably take numbers above the first one. The next batch would then begin at 8 and run into them. The right amount to advance by is the instalment count, which iPar already holds here, so the write-back becomes sContador + iPar. I keep the rest as it is: the counter is still reserved before any row is built and is still consumed even if the slips are never confirmed. I also update both comments so they say "plus the instalment count" and no longer claim an advance of one. It is worth checking that iPar is at least 1 at this point, and that the rows really take consecutive numbers starting from the base value.

In the title loop, dAcrescimo and dJuros are each a percentage of ValortextBox, divided by Convert.ToInt32(PeriodotextBox.Text). The period field is free text, and it may not match the number of rows in TitulosdataGridView, which is what the loop actually walks. Dividing by TitulosdataGridView.RowCount ties the share to the titles that really get written. One thing to confirm is that the grid does not allow a new-row placeholder, because that would make RowCount one too high. The loop itself guards against zero rows.

Tests should cover two cases. First, with a stored counter of 7 and three instalments, the first number should be "27" padded to six characters and 10 should be stored. Second, when the grid has more rows than the typed period, the per-title surcharge and interest should each sum back to their totals.